Two things go wrong for a player in a social room. When another player in the room is on fire and then walks to a different cell, their on-fire level should stay as it was, not be lost because they moved. And when the player spins a machine while in the room, the room should be told that the player is active once the room's inactivity interval has passed, so that a player who is busy spinning is not treated as idle. Both should hold, and tests should cover them so they do not break again.

Start with the on-fire level. The room keeps each room mate's on-fire level in `RoomModel`, read through `GetOnFireLevel`, and a `POSITION_HAS_CHANGED` frame moves a user to a new target such as a hall cell. The order I care about is: a mate walks to hall 1, then gets `ON_FIRE_LEVEL_CHANGED` with level 2, then walks to hall 2. My guess is that handling a move rebuilds or replaces the user's room entry, or ties the level to the cell rather than to the user, so the level is dropped on the second move. I still need to check which of these it is. Either way the level belongs to the user, so a move should change the position and nothing else.

Next, the activity report. The room already sends `USER_IS_ACTIVE` for some player actions; an existing test checks it with user "7" and checks that no `LEAVE_ROOM` is sent. A spin starting is published on the event bus as "BRITEVEX.Machines:MachinesActivity" / "SpinStarted". That event probably is not yet handled as activity by the room's reporting, so a player who only spins looks idle. The fix is to have the room listen for that bus event and feed it into the same activity path that the existing reports use, so it obeys the same interval. I would rather not send a frame on every spin outside that path, because then frames would go out faster than the interval the room sets.

Some edge cases. The on-fire test adds its handlers only after `Match()`, and it waits on the `UserPositionHasChanged` and `ChangedOnFireLevel` events, so each frame is handled before the next one is pushed and the order is fixed. In the activity test the join frame sets `userInactiveIntervalInSec` to 1, which keeps the wait short. The player is placed at hall 0 and has entered the room before the spin is published. The spin is published on the host thread through `_app.Host.Run`, the same way other tests publish bus events.

Other files change alongside this: board progress subscribers that dispose themselves during an update, slot tooltips after a spin, retrying a failed clan read, clan search text, and wheel recovery asked only once. Those each get their own tests, so I only need to make sure the room code I touch does not break any of them.

The tests should pin down two things. First, after fire level 2 and a move to hall 2, `GetOnFireLevel("8")` still returns 2; this test logs in with `GameFeatureString.SocialLiftOnFire`. Second, after `SpinStarted`, a `USER_IS_ACTIVE` frame goes out with user id "7". I will write both as facts about what the room does, not about how it does it.